On Linux under Mono, when the M20100 screen is opened modally from the menu and keeps the X keyboard focus, pressing 確定 in the 店舗選択 store picker does not work. Without a window manager the picker does not close and never hands its stores back, and M20100 stays disabled behind it. The screen is then stuck. The picker should close on 確定 as it does on Windows, return the chosen stores to M20100's profile grid, and leave M20100 enabled. The case also needs a regression test that reproduces the focus situation.

The picker's 確定 calls Close and then Dispose inside its own modal loop. Mono's Form.WmClose returns without closing when Form.ActiveForm is a different modal form. On X, ActiveForm is taken from _NET_ACTIVE_WINDOW or, when no window manager runs, from the window holding the X input focus. If M20100 holds that focus, it stays "active" after 店舗選択 opens above it, so the picker's WM_CLOSE is dropped. The picker's loop never ends, the stores are never returned, and M20100 stays disabled. On Windows the same code works.

The fix goes in the shared base form, not in 店舗選択 or in each caller, because every modal screen can hit this. frmBase overrides WndProc. When it receives WM_CLOSE and the form is Modal and Enabled, it sets DialogResult, using Cancel if it is still None, and skips the base handling. That matches what Windows does for Close on a dialog and lets ShowDialog end. The Enabled check matters: M20100, which is disabled while its child is open, must not swallow a close meant to go through the normal path. Forms shown non-modally are unaffected. An alternative is to force focus onto the dialog when it opens. That depends on the display and is fragile, so I'd rather fix the close path.

For the test, M20100 is opened with ShowDialog, as the menu does. On the first Application.Idle the handler removes itself, then calls XSetInputFocus through libX11 with Mono's own DisplayHandle, read by reflection from XplatUIX11, on oForm.Handle. This reproduces what xdotool windowfocus or a click does. It then runs the existing flow that searches group 000001 and picks every store. The row count of Tbl_Profile and oForm.Enabled are recorded, and the dialog ends by setting DialogResult to Cancel. The assertions are 2 rows and enabled.

For this, ShowWithAllStores must not call Show on a form that ShowDialog has already made visible, so it only calls Show when the form is not Visible. The existing tests that rely on it still get a Show. The test also needs a 百貨店企業マスタ row for ProfileBusTest.DEPT on top of PsSeed. The RevertTo value lets focus fall back once the form is gone, so later tests are not left without focus.